The view code is cluttered with explicit casts, such as (int) on view-model Min, Max and Value before handing them to widgets. They add noise and hide the real types. Remove the redundant ones across the views so the code reads cleanly, without changing behaviour.

In UpdateLightLevelConfigurationMinMax I cast CoolAOC.Min/Max and WarmAOC.Min/Max to int before assigning them to CoolAocLedMin/Max and WarmAocLedMin/Max on _controlwithoutDALI209. These casts are probably redundant. That holds if the view-model values are a type that widens implicitly to int, such as byte, or are already int. The same pattern recurs across other views: (int) on TxPower, EcoLevel, DimmingCurve and FastFadeTime, a (byte) on a constant, an interface cast in a ternary, and a downcast of _viewModel. The cleanup is meant to be the same everywhere.

I'll drop each cast only where the compiler resolves the same conversion implicitly. For the int targets, byte to int widening gives identical values, so the widget min and max stay the same. I need to confirm the property types before removing anything, because if any Min or Max were long, double or decimal, the build would fail. A build plus the existing view tests should be enough. A useful check is that each widget's Min and Max still match the view-model limits after UpdateLightLevelConfigurationMinMax runs.